The legacy schema subset extractor's startup check no longer resolves cleanly: the extension calls that test whether the database and the legacy schema exist are probably now ambiguous. The extractor and the legacy schema initializer should keep their existing check behaviour and build again.

In InitializeAsync the extractor sets schemaObjectsMissing when the database does not exist or LegacyDbSchema is absent. It calls DatabaseExistsAsync and SchemaExistsAsync as extension methods on _dbContext.Database. Another extension with the same names on the database facade probably now reaches this file, so the compiler cannot choose between them. I could remove or alias a using directive. But I do not know which namespaces the file still needs, so that is fragile. Calling MigrationExtensions.DatabaseExistsAsync and MigrationExtensions.SchemaExistsAsync as plain static methods, passing the facade in, states exactly which implementation runs.

The || must still short-circuit, so a missing database is never asked about its schema. LegacySchemaInitializerBase makes the same two calls and needs the same change, keeping its && chain. LegacyMigrationTableExistsAsync there probably does not clash, but I should check. A test should confirm that a missing database reports the objects as missing and that no schema query runs against it.